Alerts created from more than one thread at the same time can end up with the same ID. The ID comes from a shared counter that is not synchronized. Every alert should get its own ID regardless of which thread builds it, so that alerts stay distinct when they are tracked or looked up.

Both Alert constructors, the two-argument one and the one taking a nameTag, set ID with a plain Alert.counter++. That is a read, an add and a write. Two threads can read the same counter value and both store it, which gives duplicate IDs. The existing comment already admits this. The fix is to make the increment atomic with Interlocked.Increment on the static counter. That call returns the new value, so I subtract one to keep the current numbering: the first alert still gets the value the counter started at, just as the post-increment gave. I prefer this to a lock because the shared state is a single int and Interlocked handles it without a lock object. Both constructors have to change together, or the tagged path stays racy. The counter field is probably an int, which Interlocked accepts by ref; I still need to check that it isn't a property or a long declared elsewhere.

A test should build many alerts in parallel from several threads. It should then check that the IDs are all distinct and consecutive from the starting value, so that both the race and the off-by-one are pinned down. I'll also update the comment to say the increment is atomic.